The door back to the main area opens whenever the player presses X during normal play, even while the player is still in the entry delay after a previous transition. Other doors already refuse entry during that delay. This door should behave the same way, so a repeated press cannot retrigger entry mid-transition.

Right now EnterDoorToMain's OnTriggerStay2D checks only three things: the collider is tagged "Player", PlayerInputs._PI.GetButtonXDown() reports a press, and PauseMenu._PM.GetGameState() is GameOn. Nothing stops a press that arrives while the player is still inside the entry delay. Per the comments, jump is switched off and a fade starts, so a second X during that window can probably start the whole entry sequence again on top of the first one. Going by the task, the other doors already gate on PlayerInfo._PI.IsDelayed(), though I should confirm that.

I'll add a !PlayerInfo._PI.IsDelayed() check to the same condition and update the comment. I'm reusing the shared player delay rather than adding a local cooldown or a flag on this door, so all doors respect one state. A test should check that pressing X while delayed does nothing and that pressing X once the delay ends still enters.